The battle scene test that checks zombie visibility runs its two checks in an order that makes the second one hard to trust. It first waits, up to 30 one-second waits, for a zombie to come up close in front of the player. Only then does it turn the view away to look for the off-screen arrow and an unseen zombie. By that point the scene has moved on. I want the off-screen check to run at the start of the wave. The close-range "zombie in front, feet below the view" check should still be covered, but after the view has been turned back.

Right now, after the guest starts and begins level 400101, the test takes the first-person camera's transform. It builds a predicate for a zombie within 2.5 units whose levelled direction from the camera has a dot product above 0.9 with the levelled forward. It waits until one exists and asserts that zombie's m_IsZombieVisible. Only after that does it drag the camera 600 across, repeat until the screen shows "ArrowLeft <ArrowLeft>", and assert that some zombie in m_ZombieList is not visible. That second half depends on a scene that has already run for up to 30 waits, with zombies probably gathered near the player. This makes the arrow and off-screen assertions depend on how long the first wait took.

I'll swap the order. The drag away and the arrow and invisibility checks run right after the level begins. Then I drag the camera back by -600 and do the close-zombie wait and the visibility assertion. The predicate reads camera.forward and camera.position each time it is evaluated, so it makes no difference whether I build it before or after the return drag. Evaluated after the return drag, it tests against the restored facing and not the turned-away one. I'd rather do this than add a separate test, because both halves share one battle start and the reorder keeps a single run.

One edge stays as it is. If no zombie comes near within the waits, Find returns null and the test fails on a null dereference rather than a clear assertion. The test should pin down two things: the arrow appears and a zombie is unseen while looking away, and a zombie close in front is still reported visible after turning back.